The match centre tests open the window directly and read its fields. They never press the bottom-menu button a player uses, and they never press anything inside the window. Three paths have no coverage. First, a locked match centre whose lock should lead to the stadium. Second, a tournament card shown before the stadium is high enough, which should offer a "building required" prompt that leads to the stadium instead of the schedule. Third, the empty tournament slot, which should say a tournament is coming soon. I want the tests to reach the window the way a player does and to cover these three outcomes.

Today each match centre test calls `TestGame.Open<MatchCentreWindow>(PrefabNames.MatchCentre)` and then checks `_lock`, `_unlocked` and the `_stateLbl` of each `PvPTourCard`. That confirms the window draws correctly for a club at a given level. It does not confirm that the bottom menu opens it, and it skips every handler. `OnLockClick`, `OnEmptyTournamentClick` and a card's `OnClick` all go untested. The related test files have the same habit: they call `window.OnStateBtnClick()` or `RightButtonClick()` as plain methods. This is probably why they need helpers such as `WireSchedules` and `WireCups` to hook things up by hand.

My plan is to enter through `TestGame.TapBottomMenu(PrefabNames.MatchCentre)` and press buttons with `TestGame.Tap`. That keeps the real button wiring in the path. The other route would be to keep `Open` and call the handlers directly. That is quicker, but it would miss exactly what a player can break, such as a button pointing at the wrong handler or a menu entry opening the wrong window. Several of these actions close the window, so I can't hold a reference and trust it afterwards. I'll add a small static `Window` property that asks `Game.WindowsManager.GetActiveWindow<MatchCentreWindow>` each time, so that `Assert.Null(Window)` can show the window has gone.

For the locked club (`SetClub(1)`), tapping `OnLockClick` should close the match centre. It should also open the `BuildingWindow` for `Stadium` and point the camera's focus target at that same building. For `SetClub(2)`, the lock is off, but tapping a card's `OnClick` should show a popup headed "building_required" and must not open `TournamentScheduleWindow`. Tapping that popup's `RightButton` should then close both the popup and the match centre and focus the camera on the stadium. The unlocked club (`SetClub(3)`) gets one extra check: `OnEmptyTournamentClick` raises a popup whose text alias is "coming_soon_tournament". I'll rename the locked test so its name says the lock leads to the stadium.

The neighbouring tests move the same way. The PvP and world tournament tests replace their direct `OnStateBtnClick` calls with taps and drop their manual schedule wiring. One PvP test also checks that while the club is in a tournament, the bottom menu's match centre button opens the schedule and not the match centre. The leaderboard test opens the top-100 list through the main menu and switches boards by tapping the toggles. Because a tap goes through the real input path, I expect the frame counts before `NotEnoughBoosters` appears to need adjusting. I'll set them to whatever the tapped flow actually needs rather than copying the old numbers.